The editor's view-model code downcasts `docVm.Container` to a concrete package-container type before it reads the report state or image bytes. That couples the view model to one storage implementation and breaks if another container is used. The goal is to work through the container as typed, with no cast and no import of the containers namespace.

Right now the view model takes `docVm.Container`, casts it to `PackageContainerAlt`, and then calls `GetReportState(false)` on it. It does the same when it reads an image extract's bytes into a `MemoryStream` by id. Those two calls are the only reason this file imports the DocXEngine containers namespace. The cast would throw at runtime for any container that is not that concrete class. I'm assuming the declared type of `Container` exposes `GetReportState` and `Read` directly. I still need to confirm that, probably on an interface or base type. If it does, I can drop the cast and the using directive. Behaviour stays the same for the existing container.

This is the same cleanup the related files are getting. There, the `(ContentControl)` casts on `ContentControlBase.InnerObject` go away because `InnerObject` is now typed. I'll keep the empty-stream fallback for image previews as it is. A test should confirm two things with a non-`PackageContainerAlt` container. First, that it still yields the report state. Second, that an image read returning no bytes still falls back to the default preview.